Several service-side calculators give wrong results in edge cases, and the tests do not catch it. A copied Pluviograph starts out empty and forgets the rain in progress. An anemometer with a zero averaging period may still report an average and a deviation. Storm thresholds passed in unsorted order may pick the wrong level. Each of these should behave correctly and be covered by tests.

The Pluviograph copy constructor only calls the base constructor. It copies none of its own state: measuring, start and end of rain, intensity, rainfall, the last positive intensity, and the queue of precipitation readings. A copy made in the middle of a rain event therefore starts fresh. I will copy those fields and give the copy a new queue built from the original's, so that the two objects do not share one queue. The test makes a copy after the first rain reading and feeds it one more reading. The copy must keep the original StartRain and accumulate rainfall from the copied baseline: 0.7 mm after reading 1.7, where the original reached 0.5. That only works if the state was really carried over.

In the anemometer test, I will set Minor to 0 after the existing readings and then feed one more wind sample. Average and CCWDeviation should then be null, with no leftover values and no failure. This is probably the case the averaging code handles badly. For StormsCriteria, the current checks only use one ordering. I will add a case with thresholds given as 4.5, 12, 7 and expect Apply(13, true) to return 12, which should pin down that the order of the input does not matter. I still need to check how Apply chooses its threshold before changing it.